Callers of the update service have to pass explicit values for flags that usually take the common case. `GetVersion` always needs `isNew`, and `AppHasCriticalUpdateAsync` always needs `checkOnline`. Call sites that only want the default behaviour should be able to leave these arguments out.

Right now `GetVersion(Device, EComponent, ProductViewModelConfig, bool isNew)` and `AppHasCriticalUpdateAsync(bool checkOnline)` both require their trailing bool. `AppHasCriticalUpdateAsync` passes `checkOnline` straight to `AppVersionHistoryService.GetAppVersionHistoryAsync(null, checkOnline)` and returns true only when the result's `Critical` is true. Code that simply wants the current version, or an offline-first check, has to spell out `false` every time. I'll give both parameters an optional default of `false`. Adding overloads would duplicate the methods for no benefit, and since both flags are already trailing, a default is the smallest change.

Existing callers that pass the argument explicitly keep working. Optional defaults are compiled into each call site, so anything built against the old signatures probably needs a rebuild. I should also check whether these methods sit behind an interface. If they do, the interface should probably carry the same defaults, because otherwise callers going through it still have to pass the bools. A test should confirm that omitting the argument behaves exactly like passing `false`.